Both ECDSA signing paths, the one that signs a certificate's TBS data and the one that signs a certificate request, build the DER signature with a dedicated ECDSA signature type whose two integer members have unclear names (`l` and `r`). That makes the r/s order hard to check and duplicates a general two-integer structure the code probably already has. I want both paths to use that shared structure with readable member names, while producing byte-for-byte the same encoded signatures so existing certificates and requests still verify.

Right now, when the subject or key pair is EC, each signing branch calls `CryptoUtilities.SignData` and gets a raw signature. It splits that at `rawSignature.Length / 2`, normalizes each half with `CryptoUtilities.NormalizeSignedInteger`, and puts the first half into `l.content` and the second into `r.content` of an `EcdsaSignatureValue`. It then calls `GetEncoded()`. The logic is fine. The problem is the type: `l` and `r` don't say which value is ECDSA's r and which is s. `r` even holds s. The same pattern is copied in the certificate path and the request path.

I'll switch both branches to `IntegerPair`. Its `First` and `Second` members make the order explicit: first half into `First`, second half into `Second`. I'll keep the slicing, normalization and `GetEncoded()` call exactly as they are. I'm not changing the signing call, the hash-name lookup via `GetEcdsaHashNameFromOid`, or the RSA and Ed branches. I'm also not adding a helper to remove the duplication, because the two call sites differ in where the key and TBS bytes come from, and I want the change to stay a straight type swap. I still need to check whether `EcdsaSignatureValue` has other users. If it has none, it can probably be dropped later.

The main risk is encoding drift. I need to confirm that `IntegerPair.GetEncoded()` writes a SEQUENCE of two INTEGERs with `First` before `Second`, the same as the old type did. I also need to confirm that its `content` fields take the normalized bytes without adjusting them again. A test should use a fixed raw r‖s value and assert the DER bytes are identical to the old type's output. It should also check that a freshly signed certificate and CSR still verify with the public key. Odd-length raw signatures behave the same as before, since the split logic doesn't change.